The cave screen still gates entry on the character's miner count, which the character model no longer provides, so the cave handler is out of step with it. Entry to the cave, including while the shrooms cave timer is active, should be gated on the character's level instead.

The cave handler has two places that compare World.Instance.Character.GetMinersCount() against MinMinersRequired. If the value is below it, they show dialog 132 and return. One is on the normal entry path. The other is inside the branch where ETimer.shrooms_cave_timer is active. The character accessors are being consolidated project-wide: callers elsewhere move to GetLife, GetItemChance and IsActive. The cave gate has to move too, and the value it should rest on is the character's level. I am swapping the call for GetLevel() in both spots and keeping the strict less-than, the dialog id and the early return as they are. That way only the measured quantity changes.

Renaming MinMinersRequired would spread the change further, so I am leaving it. Its name now misleads, though, and its value probably needs a check against level numbers.

A test should pin down both paths. A level one below the threshold shows dialog 132 and stops. A level equal to the threshold goes through. The same holds while the timer is active.